In MainButtonManager, the method that toggles a menu button declares a local named `gameObject`. That name hides the component's own `gameObject` property, which makes the code misleading and easy to misuse. The behaviour should stay exactly the same, but each name should say what it refers to.

When `active` is true, the method finds the child "Image" under `menuButton[id]` and stores it in a local called `gameObject`. It sets the Button's `interactable` flag and fires an Animator trigger depending on `button`. After that it assigns `image` to that child's Image sprite. Outside the if, it calls `SetActive(active)` on the button. Inside that block, `gameObject` means the child, not the MonoBehaviour's own object. A later edit that expects the inherited property would silently act on the wrong object. The existing comment only flags the hazard and does not remove it.

I'll rename the local to `imageObj` and update its single use on the sprite assignment. Once the name no longer shadows anything, the comment has no purpose, so I'll drop it. I'm doing the same kind of cleanup elsewhere, renaming `cantvasObj` to `board` and dropping unused locals. Nothing else needs to change.

There's no behaviour change, so no new test is needed. An existing check that toggling a button still swaps the sprite would be enough.